The resource manager identifies connector tie types through several overlapping vocabularies: an enum on `BaseConnector`, a separate init tie-type enum, and older product-named constants on `ISResource`. It is hard to tell which name means which numeric code, and the resource library depends on connector classes just to set or test a tie type. I want one clear, category-based set of tie-type names owned by the resource type itself, used everywhere in the library. The numeric codes and behaviour, such as which connectors need a variant and how names are formatted, must stay the same.

Today the resource manager sets and tests `ISResource.TieType` by casting members of `BaseConnector.TIETYPES` to int. Examples are `TT_CDPR` for the Direct Initiation resources, `TT_STDET` for signal-tube dets, `TT_ED` for electric, `TT_EBS`, `TT_WIRE`, `TT_CORD`, `TT_CCON` and `TT_TCON` for cord ends and ties, and `TT_onCOR` for the two-delay gold det. The variant check in the two `requiresVariant` branches excludes `TT_NONDET` and `TT_CDPR`. Elsewhere the same codes appear as `InitTieType` members and as product-flavoured `ISResource` constants such as `LTTIETYPE` and `TIMEBREAK_TIETYPE`. So one integer has up to three unrelated names. That is the real problem: a reader cannot confirm that two comparisons refer to the same type without tracing values.

My plan is to make `ISResource` the single owner of the codes and give them names that say what the product is: `TTSIGDET`, `TTELECT`, `TTEBS`, `TTWIRE`, `TTCORD`, `TTCORDEND`, `TTCORDTIE`, `TTGOLDDET`, `TTSPECIAL`, `TTWIRELESS`, plus `TTSURFDET` for the display code. I could instead keep `BaseConnector.TIETYPES` as the canonical set and point everything at it. That leaves the resource library reaching into connector code for what is really a property of the resource, and the enum's abbreviations like `TT_onCOR` and `TT_CDPR` are no clearer than the ones I am replacing. Since `TieType` is already an int on `ISResource`, int constants there fit, and the existing `(int)` casts become harmless.

The mapping has to be exact, because the integers are persisted and compared against cached library data. `TT_CDPR` becomes `TTSPECIAL`, `TT_NONDET` becomes `TTWIRELESS`, `TT_STDET` becomes `TTSIGDET`, `TT_ED` becomes `TTELECT`, `TT_CCON` becomes `TTCORDEND`, `TT_TCON` becomes `TTCORDTIE`, and `TT_onCOR` becomes `TTGOLDDET`. Each new constant must carry the same value as the name it replaces. I still need to check this value by value against the enum and against `InitTieType`, especially the EBS code that the list-building code treats as the tie-type-13 flag. A renumbering slip would not fail to compile. It would silently change which resources need a variant, or which format string a name gets.

In this file the changes are the two Direct Initiation resources, both `requiresVariant` computations and their comment, the built-in test resource list, and the fill-in branches that set tie types for the "AUS" test products. The later tie-type-13 exception for wireless and WebGen products stays as it is. Other places have to move together. The display-name formatter uses the old product constants. The pick-list builders compare against `InitTieType`, for the EBS flag and the two-delay grid key. The unit strings there are being tidied at the same time. I also want a test-data implementation of the library interface that answers from these built-in products, so these tables need to be correct.

Edge cases: the Enduradet fill-in that treats "*" as the 18m package must still get `TTSIGDET`. Cord tie entries that share a pack name but differ in delay must keep `TTCORDTIE`. Any leftover reference to `BaseConnector.TIETYPES` should be searched for across the project before I drop the dependency.

Tests should pin down a few things. `requiresVariant` must be false for `TTSPECIAL` and `TTWIRELESS` and true for an ordinary signal det. Each new constant must equal the integer of the old name it replaces. The built-in test resources must report the expected tie type for each category, including the Direct Initiation resources. The formatted names for a gold det and a signal det must come out unchanged.